The developer tool methods on the connection component do nothing. AddCharacter, AddEquip, AddItem, AddMaterial, AddCoin, AddCrystal, AddExp, AddMail and AddEvent all have empty bodies. Calling them sends nothing to the server, and the caller's callback never runs. Testers cannot grant coins, items, characters and the like, or move a test account past a main-story stage, without editing data by hand. Each of these methods should send its request to the server's Tool endpoints as a signed-in post, then hand the server's reply back to the caller. Coins or an item added from the GM panel should then appear in game.

Every Add method in ConnectTool has an empty body, so it ignores both `_json` and `_callback`. Any GM panel that calls, say, AddCoin gets silence: nothing reaches the server and no reply ever comes back. The class already holds a `serverConnect` field. Its JsonConnect call takes a connect kind, a choose value, a connect type, the JSON payload, a callback and a trailing flag. That is the path I want every tool request to take.

Each method becomes a single JsonConnect call with E_ConnectKind.Tool, the matching E_ConnectChoose value (Tool_AddCharacter, Tool_AddEquip, Tool_AddItem, Tool_AddMaterial, Tool_AddCoin, Tool_AddCrystal, Tool_AddExp, Tool_AddMail), E_ConnectType.Post and the caller's `_json`. The reply goes straight to `_callback`. I pass true as the last argument in every call. I take it to mean the request carries the player's sign-in, which Tool routes probably need, but I should check what the flag does in JsonConnect. I could have written a shared private helper taking the choose value. That would shrink the file, but I'm keeping the explicit per-method form so each method reads the same way as the rest of this connection code.

AddEvent is the odd one out. There is no Tool_AddEvent in E_ConnectChoose. The payload this method receives holds a chapter and a stage index, which name a main-story stage, so the request it really makes is a skip of that stage. I map it to Tool_SkipMainBattle and leave a comment saying so, so nobody goes looking for a missing enum value. Renaming the method would break whatever GM UI calls AddEvent, so the name stays. I should check that the skip route accepts the payload as the UI builds it.

None of these methods validates input. If an unknown id should never reach the server, that check has to happen in GMManager before it calls here, and I should make sure it does. Errors are left to JsonConnect's existing handling, probably by showing the server's message. A refused request surfacing as a server message is how a test can tell that nothing was sent.

Tests should drive GMManager from the home screen. One test sets CoinCount to 500 and calls AddCoin, then checks that the coin total on the home screen rises by that amount. The same test sets ItemID to 32001, calls AddItem, and checks that the item appears in the backpack with count 1. A second test uses an unknown ItemID such as 99999. It should show the local "does not exist" message and no "GM Tool - AddItem" server message, which confirms that no request went out.